The SMART text charts are drawn backwards. The newest reading appears at the left edge and the oldest at the right, which is the reverse of how a history chart is normally read. Every chart should run oldest on the left to newest on the right, so trends are read in the natural direction.

The loop over smartTextValues currently runs from index points - 1 down to 0. It gives each reading an elapsed X of points - 1 - index seconds, so the last entry in the list is plotted at x = 0 and the first at the far right. The list is oldest first, because maxStr is taken from the Date of the entry at points - 1. That means the newest reading sits at the left. The X value is only an ordinal, and the designer hides the axis labels, so the ordering is the only thing that reaches the user.

I could keep the reversed loop and negate or mirror the X value. It is simpler to iterate forward from 0 to points - 1 and use index itself as the seconds value. One loop direction feeds every chart, starting with chartHourMeter, so all of them flip together. The isLastIndex flag starts as true before the loop, and whatever reads it inside the loop probably assumed the reverse walk. It still needs a look so it keeps firing on the intended entry. A test should check that the first point's X is 0 and its value comes from smartTextValues[0].